When a picture is zoomed and panned sideways far enough that one of its edges comes inside the screen, further horizontal dragging still only pans it and never flips the page. The drag should pass through to the page so it turns to the next or previous picture.

At the end of this check, the code clamps TranslateY so the picture cannot pan past the bottom, at -(imageHeight - this.ScreenHeight). It then sets canFlip to false and returns false, whatever the horizontal position is. A zoomed picture therefore keeps the gesture even after its horizontal pan shows an edge. That is the cause. Before that final fallback I add a test on the horizontal pan. For a positive TranslateX, the page may flip when ScreenWidth + TranslateX - imageWidth > 0. For a negative TranslateX, it may flip when ScreenWidth - TranslateX - imageWidth > 0. In either case I set canFlip to true and return true, probably matching the other paths that already allow a flip. A TranslateX of exactly 0 matches neither branch, so it still reaches the false return.

Tests should pin down two things. First, plain drags on unzoomed pictures flip, snap back, and are refused at the first and last picture, with the other pictures staying parked. Second, after a pinch to scale 3, a vertical drag is limited and a horizontal drag of -350 only pans, to x=-350 y=400, leaving the other pictures where they were.